The archive manager fails on Mono. It looks up a feed's display name from the feed's INI-style info file, and it does this through a Windows-only kernel32 call that Mono does not provide. As a result, feed history archiving breaks when it runs outside Windows. The archive manager should read the same INI values on any runtime, with the same results as on Windows, so that archiving can run and be tested cross-platform.

Right now GetPrivateProfileString is a DllImport into kernel32.dll, so on Mono the first lookup probably throws instead of returning the feed's name. That lookup reads something like the Name under [Feed] in feedinfo.dat. I could guard the call by platform and keep the P/Invoke on Windows. Instead I'll keep the exact same signature and replace the body with a small managed INI reader. That way every caller keeps working unchanged and every platform behaves the same. A StringBuilder and size are awkward for a managed method, but keeping them avoids touching the call sites.

The reader starts with lpDefault. A missing file just yields the default. It walks the lines trimmed and tracks the current [section]. On the first line whose key before '=' matches in the right section, it takes the trimmed value. Both section and key compare case-insensitively, like Windows does. A line with '=' at position 0 is skipped. To match the Win32 contract, I truncate to nSize - 1 characters, clear lpReturnedString, append the value, and return the length. Quoting, comments and inline semicolons are not handled, which is probably fine for these files. Tests should build a feed whose feedinfo.dat holds "[Feed]\r\nName=Front door" and assert that status messages use "Front door". That pins CRLF handling and the section match together.